The client settings file can already carry the environment, ports and CDN and storage URLs. It has no place for the NPC guild's id and name, the most members a guild may have, or the largest ticket quantity. Those values therefore cannot be set per build from the shipped settings. The client should read them from ClientSettings.json along with the rest and make them available as defaults.

PlayerSettings reads Resources/ClientSettings.json on first use into a serialized settings struct. That struct holds the environment, HttpPorts, WebsocketPorts, LighthouseHttpPort, CdnBaseUrl and StorageBaseUrl. The ports are copied into Defaults, and the two URLs go to AssetBundleHelper. Nothing in that path covers the NPC guild or the guild and ticket limits. Guild and ticket code elsewhere probably takes those values from somewhere else, and I still need to check where.

I'll add four fields to the struct: NpcGuildId as a System.Guid, NpcGuildName as a string, and MaxGuildMembers and MaxTicketQuantity as ints. They get copied into Defaults the same way the ports are, so every consumer reads them from one place. I'll update the class summary to list them. Defaults has to gain matching fields, and the JSON file needs the new keys.

One thing to check is whether the JSON reader fills a System.Guid field from a string. Unity's JsonUtility probably leaves it empty, so a test should confirm NpcGuildId loads as the expected non-empty value. A missing key leaves the int limits at zero, and callers shouldn't treat zero as a real cap. I'll also look at the guild-rank code changing alongside this: promotion and demotion now step through None, Member, Officer and Leader instead of walking the whole enum.